Our modifier-key helpers for NSEvent mask the modifier flags with a hard-coded hex literal, 0x00000000ffff0000, cast to NSEventModifierMask. It appears in the current-modifiers property and in both the command-only and command-shift-only checks. Readers have to work out what the number means. We want these checks written in terms of the platform's own device-independent modifier mask, with the same behaviour as today.

Today the current-modifiers property ANDs NSEvent.CurrentModifierFlags with a local const ulong of 0x00000000ffff0000 and then clears AlphaShiftKeyMask. IsCommandKeyOnly and IsCommandShiftKeysOnly repeat the same literal inline before comparing against CommandKeyMask, or against CommandKeyMask combined with ShiftKeyMask. The value is the device-independent range, bits 16 to 31, and AppKit already exposes that range as NSEventModifierMask.DeviceIndependentModifierFlagsMask. I'll use the named member in all three places and drop the local const and the casts. I'm keeping each expression inline rather than pulling the mask into a shared helper, because the enum member already documents itself.

The change should not alter behaviour, since the named mask is expected to equal the literal. Caps Lock still gets stripped only in the current-modifiers property. The two "only" checks still compare against the full masked value, so Caps Lock being on still makes them false, as it does now. A test should assert that DeviceIndependentModifierFlagsMask equals 0xffff0000. It should also check that Command alone passes, Command plus Option fails, and Command plus Shift passes only the shift variant.